When I double-click the start or end date field in the alarms screen and pick a day from the calendar, the field fills with garbled text: the day's full date and time, with another midnight time glued straight on. It should read the chosen day followed by " 00:00:00", so that filtering alarms by period works.

Both double-click handlers, startDateTxt_MouseDoubleClick and endDateTxt_MouseDoubleClick, get a DateTime from DateSelect.ObterData and, unless it is DateTime.MinValue (no date chosen, field left alone), write dt + "00:00:00" into the text box. Adding a string to a DateTime calls its default ToString(), which already includes a time part. The result is the date, its time, and then "00:00:00" with no separator. Whatever later parses these fields probably cannot read that. The fix is to take only the date with ToShortDateString() and append " 00:00:00" with a leading space. Both handlers need the same change, and the MinValue guard stays as it is.

ToShortDateString follows the current culture, which is probably the same culture the period parsing uses, but that is worth a look. A test should open the calendar, click a known day, and check that the field text equals that day's short date plus " 00:00:00". It should also check that the text parses back to that day at midnight.